Calculation types that a user defines in a project are not kept. The dictionary that holds them writes nothing to the project information and reads nothing back, so after the project is reopened only the default item exists and every custom calculation type with its settings is lost. The items should be saved with the project information and restored on open, each with its name, settings and selection. A project that has nothing stored should still open with the default item, as it does today. Users should not have to rebuild their calculation types each session.

Right now the dictionary's getParameters just returns kOk and reads nothing. Its comment explains why: the items stored nothing of their own, so open always fell back to the default item. The dictionary does not override setParameters at all. That reason is going away, because the calculation type, its handle and its selection filter are being taught to write and read themselves through the context's BufferData. Once they can, the dictionary has to carry them.

I'll store the whole item array as a single parameter on the context's Element, under mParameterDefinition. setParameters calls checkParameterDefinition(true) so the definition exists, then begins one parameter and adds mDictionaryItems. The array writes its count and then asks each item to write itself, which I expect keeps the items' layout in one place. I prefer this to one parameter per item, because that would need the dictionary to manage a variable set of definitions.

Reading mirrors the write. A null context or null Element returns kInvalidInput. A missing definition (checkParameterDefinition(false)), a missing mWorkWithData, or a failed beginGetParameters all return kOk and leave the list empty, so open still creates the default item. Before reading I set the array's DefaultData to mWorkWithData, so each item is built from the work-with data and then reads itself. Afterwards every BrxDictionaryItemData gets OwnerDictionary set to this, since freshly built items do not know their owner. If getParameter fails, that status is returned; otherwise endGetParameters decides. I still need to check whether getParameter on the array clears existing entries first.

Tests should cover three things. First, a round trip of several calculation types with names and settings through set and then get. Second, a project with nothing stored should end up with exactly the default item after open. Third, reloaded items should point back to the dictionary as their owner.